Several behaviours in the bot job logic are tied to tuning constants that have nothing to do with them. A sight half-angle sets a blacklist cooldown, a crouch speed sets a walking threshold and a carry slowdown, an eye height sets an arrival distance and a lift duration, and an acceleration value sets how long a bot waits for help. Retuning sight, movement or body size therefore quietly changes cooldowns, arrival radii and wait times. Each of these uses should have its own fixed value, so that tuning one thing cannot shift another. Current in-game behaviour should stay the same.

The job code reads shared tuning constants in places where their meaning does not fit. `SightHalfAngle` is the speech range for the "activate" line and the blacklist duration when a path is refused or a head is dropped off at a cluster. `ForgetPerson` is the range for the "lost" line and the duration passed to `Failed` when there is no way to a target. `CrouchSpeed` sets the start-walking margin in the follow logic, the single-handed snag distance and the starting value inside the single-handed carry-speed clamp. `EyeHeight` is the "close enough to stop" approach distance and the `_liftUntil` duration. `Accel` is the heavy-item wait when a helper is coming. `PeopleSightRange` is the range for the hand-off lines and one blacklist time. `CarrySpeed` is the arrival radius for every delivery. `ReachDistance` is the snag timeout, and `StepHeight` is the floor for "the item is barely moving" in gentle set-down.

The numbers are correct, but the link between them is accidental. If someone widens the sight cone or changes crouch speed, the follow hysteresis, blacklist times and carry behaviour all move with it. Nothing marks that coupling, so it breaks easily. The comments already show the confusion: one describes a wait of "Accel seconds" and another a margin of "_followDist + CrouchSpeed", which read like physics and are really just numbers.

I plan to write each value as a literal at its point of use. The surrounding code already does this for nearby magic numbers such as 2f, 9f, 5.5f, 6f, 2.5f and 20f, so literals match the local style. One named constant per purpose would also work, but it adds a lot of names for values each used in one or two places. It could also tempt someone to share one again across unrelated uses, which is the problem I'm fixing. The values I mean to use are 60 s or 60 range for the `SightHalfAngle` uses, 90 for `ForgetPerson`, 1.6 for `CrouchSpeed`, 1.5 for `EyeHeight`, 18 for `Accel`, 30 for `PeopleSightRange`, 2.2 for `CarrySpeed`, 3.5 for the snag timeout and 0.4 for `StepHeight`. Before writing them in I still need to check that each matches the constant's current definition, otherwise the change stops being behaviour-neutral.

Some references are genuine and stay as they are. `ReachDistance` in `snagged || toHold > ReachDistance` really is a reach distance, so only the snag-time use becomes 3.5. `WalkSpeed` and `HeavyLimit` are used correctly and are left alone. The two comments that name `Accel` and `CrouchSpeed` need to read 18 seconds and 1.6 so they match the code. After this, I should search the project for any other place where these constants stand in for unrelated quantities, though that is outside this job code.

One ordering detail needs care. In the follow logic, the start threshold must stay above the stop threshold, and `_followDist + 1.6` keeps that as long as the value is positive, which it is. The two-handed snag distance and carry clamp keep their own 2.4 and 1.8 values. The single-handed clamp's starting value of 1.6 still sits above the 1 cap, so `Mathf.Clamp` behaves the same as before.

A test should check that the follow start margin, the approach-stop distance, the delivery arrival radius, the heavy-item wait with a helper, the snag timeout, the lift duration and the blacklist durations all keep their values when `SightHalfAngle`, `CrouchSpeed`, `EyeHeight`, `Accel`, `CarrySpeed`, `PeopleSightRange`, `ForgetPerson` and `StepHeight` are changed. With default tuning, a bot should still follow, carry and deliver exactly as it does now.